Two steps of the end-to-end job tests do not check what they should. The city pick in the prize-claim flow relies on wherever the city pop-up list happens to start scrolling, so it may not land on "深圳市" reliably. The first AR target scan never sets where target 01 sits, and never checks that nothing named "huiShou" shows up when the role appears.

The claim flow selects the province and then the city with the same gesture: click the pop-list, "drag choose 0 16", "click choose". For the city it then expects "深圳市". Which entry ends up under "choose" depends on where the panel_poplist prefab's "background/Scroll View" UIPanel starts clipping, so the result probably rests on that starting offset rather than on the test. I want to keep the same drag as the province step and instead fix the starting point by setting the panel's clipOffset to (0, -40) before the city step. Because I change the asset loaded through Resources.Load, and not a scene instance, the change would carry over into later tests. So I reset clipOffset to Vector2.zero in a finally block, which runs even when the assertion fails.

In the shoot scenario, "target 01 found" runs with target 01 at whatever position the harness uses by default. I want to place it first with "place 01 -1 0 0 0". Then, besides checking for "role XNM" and "btn_spact", the test should confirm that "huiShou" is missing from the output, since a role placed there should not produce it. What "huiShou" stands for is unclear, so I only check that the text is absent.